The Android video renderer keeps its media controller in a field called `mc`, and the method that attaches it takes a parameter called `p`. These cryptic names make the renderer harder to read. That matters in the touch-toggle, `Switch`, surface-destroyed and stop paths, which all reach into the controller. I'd like the controller and the player argument to carry descriptive names, so anyone maintaining the renderer can follow what is being shown, hidden or wired up. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Right now `VideoViewRenderer` holds an `Android.Widget.MediaController` in a private field named `mc`. Several places use it. `SurfaceDestroyed` hides it when it exists. The `StopAction` lambda sets its visibility to gone. `AttachMediaController(MediaPlayerProvider p)` either rebinds and shows an existing controller, or creates one, anchors it to the renderer, enables it, shows it and subscribes a touch handler. `Switch` toggles it between shown and hidden. Alongside `player` and `videoView`, the two-letter `mc` and the single-letter `p` stand out. A reader has to look up the declaration to know what they are.

The fix is a pure rename. The field becomes `mediaController` and the parameter becomes `mediaPlayer`. I'm choosing a straight rename over a broader refactor. One refactor the code suggests is merging the duplicated toggle logic, since the inline `Touch` lambda and `Switch` do the same thing. That would change how the handler is wired, so it is a behavioural change and doesn't belong in a naming cleanup. I'm leaving the redundant null-conditional calls after the explicit null checks as they are, for the same reason. The parameter name `mediaPlayer` is chosen to avoid clashing with the existing `player` field.

Every reference has to change together. The field is private, so nothing outside this class should depend on it, but I still need to catch each use. That means the `this.`-qualified ones and the bare `mc.Visibility` inside the stop lambda. Inside the touch lambda, `e` is the lambda's own parameter and must not be confused with the `OnElementChanged` argument. The rename doesn't touch that. In the same pass I'm replacing a raw `(int)Build.VERSION.SdkInt >= 19` comparison in the web view renderer with `BuildVersionCodes.Kitkat`. That is another readability-only substitution of the same value.

The main thing to verify is that the project still builds. The compiler will flag any missed reference to `mc`. Manually, or in an existing UI test if one exists, I'd confirm the controller still appears on attach and toggles on tap. I'd also check that it hides when the surface is destroyed and disappears on stop. Nothing about that behaviour should move.